The PayPal transaction lookup and search code, along with the configuration button handler, is full of objects that are created and then replaced on the next line before anything uses them. Response objects are built even though the service call overwrites them, request wrappers and credentials get a fresh instance that is immediately swapped out, and the configuration form field is set to null just before it is reassigned. This is wasteful and makes the code harder to read and review. Please remove these redundant allocations and assignments without changing what any of the calls do.

In the code that fetches transaction details when a transaction is not already recorded (the exists.Count == 0 branch), and in the transaction search routine, the same pattern shows up. A GetTransactionDetailsResponseType or TransactionSearchResponseType is constructed up front, but its only use is to be overwritten by the value returned from service.GetTransactionDetails or service.TransactionSearch. Likewise, gtdr.GetTransactionDetailsRequest and transSearchReq.TransactionSearchRequest each get a new request type that is immediately replaced by the fully configured gtdReq or transSearchReqType. service.RequesterCredentials.Credentials gets a new UserIdPasswordType that is at once replaced by credentials. In bConfiguration_Click, fConfig is set to null right before it is assigned a new fConfiguration.

None of these throwaway values is read, so dropping them changes no behaviour. For the response variables I keep the declaration and leave out the initializer, rather than merging declaration and assignment at the call site. That way the variable stays where it is and the surrounding layout changes as little as possible. Definite assignment still holds, because the service call assigns each variable before anything reads it. The new CustomSecurityHeaderType on RequesterCredentials has to stay, because the code sets its Credentials property right after. Only the inner placeholder goes. The pattern of nulling a field before reassigning it is harmless, so removing it is just tidying. The earlier form, if one is open, is left alone exactly as before.

Nothing else should need to change. A test or manual check should confirm that a transaction details lookup and a transaction search still send the same version, ID, date, class and status fields with the configured credentials, and still handle the response as before. Clicking the configuration button should still open a new configuration form.